Battle tests can't play out an attack by clicks and frames alone. The art's attack clips carry no strike moment, and the battle units' animators have no controller that plays the attack clip. So a unit that starts an attack never deals its damage by itself, and the test runner has to force the damage every frame. I want attacks to strike through their animation, the way the game really runs. Then tests can drive a full fight, strike and strike-back through to the end of the battle, with the plain frame loop.

Today the test host's Clips gives the attack clips only a length of 0.3 s and no events. Neither the hero prefab nor the creature prefab gets a runtimeAnimatorController. When a unit fires its "Attack" trigger, nothing plays a clip, so nothing calls DealDamage. The battle test helper RunBattleUntil hides this. Each frame it goes through every BattleUnit, looks up its private AttackEvent, and calls DealDamage on any unit whose attack has not ended. That is a workaround that bypasses the real animation-event path. It can also make strikes land earlier than they would in play.

I'll give the attack clip a DealDamage event at 0.2 s, inside its 0.3 s length. I'll also give both the hero and creature prefabs one shared controller that maps the "Attack" trigger to "AttackEast". This is better than keeping the per-frame poke, because it runs the same event path the game uses. Once that works, RunBattleUntil can go. Callers switch to EngineTest.RunUntil, which becomes public so the battle fixture can reach it. The separate attack test folds into one end-to-end test. In that test, a stronger stack walks up, strikes and takes the strike-back, and the fight then carries on until the battle ends and the map returns. The test should pin down three things: the damage comes only from the clip event, the combat log records "dealt", and the counts follow health.